The main window cannot show every source of a derived indicator in one place. Table columns, other derived indicators, primary keys, external columns and the codelist are only reachable separately. A codelist that has been assigned as a source also cannot be taken off again. The rules about which derived indicator may feed another (same table, earlier or later table, generation, calculation order) can only be checked by trying to add the source and catching the error. The main window's error list needs to report these ordering problems without anything failing, and the Czech messages should stay as they are now.

Right now the method that adds a source derived indicator checks ordering inline and throws a ValidationException for each broken rule. If the source is in the same OU_TAB, it refuses when this.GENERACE is lower than the source's generation. It also refuses when the generations are equal and this.PORADI_VYPOCTU is lower. If the source's table has a higher PORADI, it refuses a higher source generation and also an equal one. If the source's table has a lower PORADI, only a higher source generation is refused. These rules are locked inside an exception path, so the new central validation, which collects errors into a shared list through IDataErrorInfo, cannot ask whether an existing source breaks them.

I am moving the rules into a static check in the new shared validation class. It takes the target and the source and returns the error text, or null. The add method calls it and wraps any non-null result in the same ValidationException, so callers that catch exceptions see no difference. I prefer returning a string over keeping the throw and catching it in the validator, because checking every existing source at once would then mean try/catch around each one. I copy the branches and message texts exactly, typos included, because the UI shows them. I also keep the nullable semantics. With a null GENERACE on either side, the less-than comparisons are false and pass. Equality of two nulls is true, though, so in the later-table branch two null generations still count as equal and are refused. That behaviour should be preserved, not quietly changed.

For the main window I am adding a read-only property that joins BDBC_SLOUPCE, OU_ODVOZ_UKAZ1, BDBC_PRIMARNI_KLICE, EXT_SLOUPCE and CISEL_SEZNAM as plain objects into a new list. Because it is a snapshot and not an observable collection, the grid will not refresh by itself. Whoever adds or removes a source probably needs to raise a property change or reload the list, and that still needs a look in the view model. Alongside the other removal methods I am adding one that clears CISEL_SEZNAM entirely, assuming a derived indicator carries at most one codelist.

Tests should cover each branch of the ordering check with its exact message: same table at a higher generation, at equal generation with a higher calculation order, a later table at a higher or equal generation, an earlier table at a higher generation. They should also show that an acceptable combination returns null and that null generations behave as described. The combined sources property should list items in the order of the five collections, and clearing the codelist should leave CISEL_SEZNAM empty.